In the region list's page-filling loop, the local that holds a region's index is called `page`. The same loop also works with a real page number, `pageNum`, so the name is misleading. Someone reading how each row's button picks which region to open can easily misread it. The variable should be named for what it is, with no change in behaviour. This matters because the same loop reasons about pages and regions side by side.

The loop starts `i` at `pageNum * ui.RegionList.childCount`, walks rows with `j`, and computes `j + i` into a local named `page`. That value is the index into `regions`. It is checked against `regions.Count`, used to fetch the `General.Region`, and captured by the `OpenRegion` listener. Calling it `page` right next to `pageNum` and the "1/2" page text suggests it is a page number, and it is not. I'll rename it `regionId` and update the comment above the loop, which names it explicitly and explains why each pass gets a fresh local for the closure.

The rename has to stay a fresh local declared inside the loop body. If I used `i + j` inline in the lambda, the closure would capture the loop variables and every button would open the wrong region. So I keep the same shape. This fits the naming cleanup going on alongside it, such as `palletLayer` becoming `palletPage` and `vector2s` becoming `PaletteIds`. No behaviour changes. A quick check that each row on a later page still opens its own region, and that empty rows get no listener, is enough.